When slow motion runs out, the selected objects do not fully return to normal. Pressure traps and moving platforms all resume at one shared speed instead of the speed each was set to, and crumbling platforms keep the stretched fall delay they got during slow motion. Each object should end up exactly as it was before.

When the countdown ends, the loop over `selectedObjects` clears `slowmotionON` and, for anything whose parent is tagged "MovingPlatform" or "Pressure", sets the clip speed to the component's own `animationSpeed` field and replays it. That single field is shared by every object, so a trap set to 1.4 and a platform set to 1.6 would both come back at the same value. Destructible platforms get their mesh block drag reset to 0 and their colour restored, but `timeBeforeFall` is left at its slowed value, so they still fall late.

The fix is to read the speed from the object itself just before applying it. For a "Pressure" parent that is `scriptPressurePuzzle`. For a root tagged "MovingPlatform" it is `scriptAnimSpeed`. These are the same dynamic `GetComponent`-by-name lookups the loop already uses. For destructibles, I copy `timeFall` back into `timeBeforeFall` on `scriptDestructPlatform`.

I am not keeping a list of saved original speeds, because the scripts already hold their normal values. The pressure check uses the parent tag, while the platform check uses the root tag. For any other kind of object, the shared field is left unchanged.

The end-of-slow-motion test should select a trap, a platform and a crumbler, each with a speed other than 1. It should then check that each gets its own speed back, and that the crumbler's fall delay and drag are back to normal.